The project is gaining themed controls whose short names match the stock WPF ones, which makes the plain name TextBox ambiguous or wrong. The auto-complete caret guard must still find the real editable text box inside an auto-complete combo. Otherwise it either stops compiling or never finds the box, and caret handling in grid auto-complete editors quietly stops working.

Today `FindEditableTextBox` and `FindDescendant` in `AutoCompleteCaretGuard` refer to `TextBox` without a namespace. That works only while it means `System.Windows.Controls.TextBox`. The new themed controls in `Fast.Wpf`, such as the `TabControl` that derives from the stock one, probably include a same-named text box, given that `ChromeComboBox` also starts spelling out `System.Windows.Controls.TextBox` and `ComboBox`. If so, `TextBox` becomes either a compile-time ambiguity or resolves to the themed type. The second case is worse. `ChromeComboBox` builds `PART_EditableTextBox` as the stock WPF `TextBox`, so the `is TextBox` checks against `Template.FindName` and in the depth-first visual-tree search would never match, and the method would return null.

I fully qualify the return types and the type patterns rather than adding a using alias. This matches how `ChromeComboBox` handles the same clash, and it keeps the meaning obvious at each site. The middle lookup through the library's `EditableTextBox` property still needs a look, in case it casts to a bare `TextBox` too. A test should give an `AutoCompleteComboBox` the `ChromeComboBox.EditableTemplate()`, ideally before it is laid out, and check that a non-null stock `TextBox` named `PART_EditableTextBox` comes back.